In PlaceTargetWithMouse, the helper that cancels the pending single/double-tap wait is called StopIsIEnumerator. The name says nothing about what it stops. Readers of the tap-handling code should be able to tell at a glance which coroutine is being cancelled. Behaviour must not change.

Each tap calls a private helper that runs StopCoroutine("CheckIsDoubleOrOneClick"). The tap handler then restarts that same coroutine with StartCoroutine("CheckIsDoubleOrOneClick", target), which is how taps close together are counted as a double tap. The helper is named StopIsIEnumerator, which only says "something that is an IEnumerator". The call site needs its Chinese comment to explain it. I'm renaming the helper to StopCheckIsDoubleOrOneClick so it matches the coroutine it stops, the same kind of rename ToyMove gets when DetectKeys becomes AdvancePathPosition.

I'm keeping the string form of StopCoroutine and not switching to a stored Coroutine handle. The existing comment says the string form is needed for StopCoroutine to find this coroutine, and swapping that in would change behaviour, not just naming. Because the method is private, the only references I expect are the definition and the call in the tap handler, though a project-wide search for the old name is still worth doing. There is nothing new to test. Existing tap behaviour should work exactly as before.